The address-field code here still takes the city, state and zip item numbers from the old FixedFieldDefine enum. Elsewhere in the solution, schema item and object numbers now come from the shared *Fields classes, such as AddressFields. Other code that names the city item, for example the import field types, already refers to AddressFields.City. Keeping a second copy of these numbers invites drift between the two. This file should take its address item numbers from the same shared source. The City, State and Zipcode field lists and the column-name lookups must keep working as they do today.

Right now, the routine that adds the plain City, State and Zipcode fields gets its item type from FixedFieldDefine.City, FixedFieldDefine.State and FixedFieldDefine.ZipCode. So does the variant that adds the "Company …" fields with a tree chain such as "[5],7,9". GetCityColumnName, GetStateColumnName and GetZipcodeColumnName pass the same three values on to GetAddressColumnName. All nine call sites cast the enum member to int, so only the number matters to the callee.

The rest of the codebase is moving to the AddressFields class as the one home for address item numbers. MesaFieldType.City is already defined as AddressFields.City, and ItemType.ExpandableAddress is built from AddressFields.ObjectType. I want these call sites on that same source. I am not adding a local alias or keeping FixedFieldDefine as a forwarding layer, because either would keep a duplicate definition alive. The member names do not line up one to one: ZipCode becomes AddressFields.Zip.

The main risk is the numbers themselves. I still need to check that AddressFields.City, State and Zip hold the same values FixedFieldDefine used. If they differ, stored field maps and column names keyed on the old numbers would stop matching. I also need to look for any other users of FixedFieldDefine's address members before deciding whether that enum can shrink. A useful test would build the address fields for a known object and item type, with and without a tree chain, and check that each added field and each Get*ColumnName result carries the expected item number.